The engagement test in the social tests sets up its own NPC: it announces a smith with NOTIFY_NEWNPC, fakes a click answer for him, and deletes him with NOTIFY_DELNPC at the end. The world now already has the guard captain on the map, so this staged NPC no longer matches the world the tests run in. The engagement dialog should be opened from the captain.

Right now the engagement test receives NOTIFY_NEWNPC for NpcID 2 at 1200,1000 on map 2. It then receives RESPONSE_CLICKNPC for NPCID 1610612738 with ExtensionID 2 and operation 5001. At the end it sends NOTIFY_DELNPC for 2 so later tests don't see him. The combat task test now expects the captain, 1610612739, to be in NpcMgr already, without any NOTIFY_NEWNPC. The smith shop test built on NPC 2 is going away as well. So the smith is probably no longer something the tests should spawn.

I'll keep the operation 5001 click answer but point it at the captain: NPCID 1610612739, ExtensionID 3. I'll drop the spawn and the NOTIFY_DELNPC cleanup. The captain belongs to the map, and deleting him would break the combat test's NotNull check if the tests run in a different order. The asserts after the click (the EngagedHintView title with the Small potion count and the btn2 path) stay the same. Still, the dialog cell should build from operation 5001 whatever the NPC is. A run should confirm the hint text still shows when the dialog is opened from the captain.